The WamKmk data access class ignores a custom table name supplied through its gateway when it deletes. DeleteAll and the where-based delete always target WamKmk, while selects already respect the gateway's table, so a caller working against a different table can wipe the wrong data. Deletes should target the gateway's table the same way selects do. Separately, the insert path passes ClassName without the string conversion that every other string column gets, and it should be converted like the rest.

Right now the select path builds its query from m_Gateway.SelectPhrase, so a gateway injected through the constructor with a different table name is honoured there. DeleteAll and the method that appends a whereQuery both hard-code "WamKmk" in their format strings. A comment even documents that mismatch. With a custom gateway, reads hit one table and deletes hit another. The fix is to use m_Gateway.TableName in both delete statements. I could add another constructor parameter or a separate table field, but the gateway is already the source of truth for selects, so it should be for deletes too. The comments that describe the old asymmetry need updating so they no longer claim the deletes ignore the gateway.

In the insert value list, ClassName is the only string that goes in raw. ItemCode is passed through TableGateway.ToDBString, so ClassName should be as well. That probably matters for null handling, since the helper likely maps null to a DB null value, but I should confirm what ToDBString actually does. Tests should construct the class with a gateway whose table name is not WamKmk. They should check that DeleteAll and the where-based delete affect only that table and leave WamKmk alone. A test should also insert a row with a null ClassName and check that it is stored the same way a null ItemCode is.